The game's talent feature (job 11) has no end-to-end coverage. Nothing checks that a role that has reached the talent tab can spend a talent point, or that the spent point and the learned talent survive a fresh login. A regression in the learn request or in how talents are saved would go unnoticed until a player lost progress. We want a test that plays a level-12 role through the client. It opens the talent tab, puts one point into a talent, logs in again, and confirms that the talent's level and the remaining points were kept on the server side.

The suite already drives real clients against a game server. CombatTests and TravelTests share a prepared hero through class fixtures, and World.HeroWith lets me give a role a chosen level. Talents open from level 10, so a hero created with "Level":12 should reach the tab with three points. The learn flow is driven the way other tests drive the UI. I click the skill button on UIBottom_new, then Btn_TF on UISkill, then call TrySendLearnMsg on the UIMySkillTalent component of ObjTF. Lab_TalentNum should read 3 before the call and 2 after it.

This test needs its own GameSession and no shared fixture, because it logs in twice and changes persistent state that other tests must not see. The second login uses a separate player profile, "persistent2", because the first device remembers the account and would change the login path. Only the server should carry state between the two runs, so that run proves persistence rather than client caching. After re-entering, I dump the whole talent panel. I match the ItemTalent_101 entry with a regex that spans the icon, the empty sprJT sprite and Label_Lv "1/2", and whitespace between them is allowed.

On the server side, the log should contain "talent 101 to level 1, 2 points left". It should contain no "not answered", which would mean the learn request went unhandled. Both client outputs must be free of "EXCEPTION". The exact label and log strings are my best reading of the current UI and server messages, so I still need to confirm them against a real run before relying on them.